The end handle of the video cut slider refreshes its display in two places, and the two copies differ only in order and local names. One runs when a too-short cut snaps the end value to the start plus the minimum cut length. The other runs after a normal end-handle move. This duplication makes it easy for the two paths to drift apart. I want a single refresh routine that both paths share, with no change in behaviour. The routine covers the slider style, the clip, the temp value and the end-time label with its five-second floor.

When EndValue changes, the end-handle handler refreshes the UI in two branches. In the snap branch it releases mouse capture, sets EndValue to StartValue + minCutValue, assigns TempValue, calls SetSliderStyle and ClipSilder, and computes tEnd. It then raises CutErroHandle(true, null). The normal branch does the same refresh, except SetSliderStyle and ClipSilder run before TempValue. Both compute the milliseconds by rounding EndValue / Maximum * TotalDuration, raise any positive value below 5000 up to 5000, and write it to SL_Bat2.Tag as hh:mm:ss.ff.

I'll put this into one private method, ShowEndValue, and call it from both branches. The method keeps the normal branch's order: style, clip, then TempValue. That swaps the order in the snap branch. This is harmless only if SetSliderStyle and ClipSilder don't read TempValue, and I still need to confirm that. I'll keep the existing comments: the rounding differs on purpose from the start-time calculation, and the label is floored at five seconds. In the snap branch, CutErroHandle still runs after the refresh, as before.

Edge cases stay the same. A result of zero or less leaves the Tag untouched, and values under 5000 display as 00:00:05.00. If Maximum can be zero, the division gives NaN or infinity, and that risk is the same as today. A test should drive both the snap path and a normal drag. For each it should check SL_Bat2.Tag, TempValue equal to EndValue, the five-second floor, a zero-length end leaving the tag alone, and that CutErroHandle still fires on the snap path.